Several test classes each carry their own private copies of the same helpers: showing content in a window, finding a named template part, and reading a solid brush's colour. The copies have drifted. For example, some force a render tick and some don't, and window sizes differ. Consolidate them so every test class behaves consistently.

ButtonsTests currently defines its own Show, which builds a 400×300 window, shows it and runs dispatcher jobs. It also has a Part<T> that searches GetTemplateChildren by name, and a ColorOf that casts to ISolidColorBrush. ListsTests, TextInputTests, QuaraNixControlsTests, MenusTests and ThemeTests each duplicate some of these. The copies differ: TextInputTests forces a render timer tick before running jobs, the others don't, and the sizes vary. I'll put one Show with width and height parameters defaulting to 400×300 into a shared internal static class, with the render tick included, next to Part and ColorOf. Each test class then imports it through a using static.

In ButtonsTests I drop all three helpers. The shared Part is identical, and Show now also forces a render tick, so button tests get a slightly fuller first layout. That should be harmless, but the pointer and transition tests are worth re-running. Wait and Center stay local. ListsTests and MenusTests keep thin Show wrappers for their larger windows. TextInputTests keeps its own Part because it walks visual descendants, and the local method shadows the imported one. ThemeTests' old Show ran no jobs and set no size, so its tests need a look under the new behaviour.